Several classes have ReplacePlaceholders helpers that store the result in a local variable, named differently in each (fileName, destText, modText, result, toReturn), and then return it. The extra step adds noise. These helpers should return the computed value directly, with no change in behaviour.

In this file there are three protected ReplacePlaceholders overloads. The DateTime overload forwards to FileSupport.ReplacePlaceholders. The subFolder overload replaces PLACEHOLDER_SUBFOLDER. The third first strips baseFolder from fullSubFolder and then does the same replacement. Each one puts its result into a local called fileName and returns it. That name is misleading, because the text is not always a file name. The local also does nothing. I will return the expression directly. I will keep the subFolder computation in the third overload as a separate statement, because it is a real intermediate step and the comment about stripping every occurrence explains it.

The same pattern shows up in sibling classes under several variable names, so I am changing them together for consistency. That includes the logLevel overload that uses PLACEHOLDER_MAX_LOG_LEVEL. In one of those files the Italian "return the result" comment sits above the return, and I will leave it there. The returned values do not change, so no new test is needed. Any existing tests of placeholder replacement should still pass.